After logging in, the main window's "Ayarlar" group offers only the data update and program information. There is no way to create a sub-user, edit an existing one, or change the program settings such as passwords and the FTP/SFTP upload connection. Those screens should be reachable from that group. Only the main user ("Ana") should be able to use them; for a sub-user the entries should be there but disabled. Each of these screens should report back when it is done, and the menu should then return the same way it does after an update.

Today the login success handler shows the user's display text, makes `MenuPanel` visible and clears the screen area with `EkranGoster(null)`. It then goes straight to the check for a missing `LastDataUpdate`. The update completion handler shows any message, re-enables `MenuPanel`, and clears the screen through `BeginInvoke`. It defers the clear because the reporting screen may still be loading. Nothing else in the settings group hosts a screen that reports back, so that closing logic lives only in the update path.

Three new screens are about to report back the same way: a new sub-user, an edited sub-user, and the settings form. So I want the "enable menu, then clear the screen after the current handler returns" step in one place, called `EkranKapat`, which the update handler also uses. Deferring matters more now. A screen's `ProcessComplete` will probably fire from inside its own save button's click handler, and disposing it synchronously there would pull the control out from under its own event. For editing, I reload `Data.Kullanicilar` from disk first so the list reflects what other screens saved. I reuse `CommonLOV` with Name, Type and StatusText columns rather than building a dedicated picker. The LOV's completion fires inside the LOV itself, so opening the editor is also pushed through `BeginInvoke`. If nothing is selected, `AltKullaniciGoster(null)` just clears the screen. The ProcessComplete hook is attached only when a form exists.

Access is decided once at login, from `Kullanici.Type == "Ana"`. It sets `Enabled` on the three buttons instead of hiding them, so a sub-user can see the menu layout without being able to open those screens. The designer also needs the three buttons, their click wiring and a taller `groupAyarlar`. The `System.Collections.Generic` import is needed for the column dictionary.

The test helper currently fills in `Data.Kullanicilar.Kullanici` before constructing `AnaForm`. That probably has to move after construction, since form setup may replace the user data. Tests should check that a sub-user gets the three buttons disabled and the main user gets them enabled. They should also cover the settings form: clicking `btnAyarBilgileri` opens it, a password mismatch shows its message, and after a successful save the screen closes and the menu is enabled again. The FTP and SFTP uploads, with and without the proxy, and the server's error text on a wrong password are worth covering alongside.